The mag responder no longer builds against the current device and mag model. It still refers to log categories, mag types, sync devices and sampling states by names that the shared enums probably no longer define, and the commanders and importers are being moved to the same naming. I want the responder to compile again and keep its behaviour. That covers which mags take the Explorer-style zero-pressure path, how the clock is set when the computer is the sync source, and how sampling state follows the rate reports. Without this the communication layer cannot be built or shipped.

The responder uses member names that probably no longer exist in the enums it depends on. It logs unexpected mag responses under LogCategory.CommWarning. It decides the zero-pressure flow by testing MagType.SeaSpyExplorer and MagType.MagArrayExplorer, and it checks SyncDevices.Clock before sending the time without aligning to the second. When it handles rate reports it sets SamplingState.Idle, Collecting or Sampling. The commanders, the GPS time responder and the reading importer are moving to LogCategory.Warning, MagType.PodArray, SyncDevices.Computer/Transceiver/Manual and SamplingState.On/Off/Starting/Stopping. This file has to follow the same vocabulary or the project will not compile.

I am mapping names one to one and not changing logic. The Explorer checks in HandleZeroPressurePrompt and in the two zero-pressure handlers become SeaSPY and PodArray. I keep the same pair in all three places, because the done handler ignores a reply unless the timer started in the prompt handler is still running. If the three sets got out of step, a mag would start the timer and never finish, or finish without a timer. The commander and the reading importer already treat the old Array and MdlArray types as PodArray, so using PodArray in place of MagArrayExplorer matches that. I still need to confirm that SeaSPY really is the type that used to be the Explorer SeaSpy, and that no other SeaSpy variant should also start the timer. SyncDevices.Clock becomes SyncDevices.Computer. The comment there still speaks of "clock mode", and I should look at whether that wording is still accurate.

The sampling states are the tricky part. The rate-report handlers used to keep Collecting and raise every other state to Sampling. The current enum probably has no separate collecting state, so both cases map to On. The expression that is left, "state is On ? On : On", now always yields On. It can be reduced to a plain assignment, and the comment about keeping Collecting no longer describes anything. If a real distinction between collecting and plain sampling still matters to callers, that needs its own follow-up and should not be buried in a rename. Idle maps to Off for the branch that runs when cycling is off. The CheckSamplingState path after an unrecognised response is left alone.

Nothing else in this file should need touching for the build, but I need to check the other responders and view models for leftover uses of the old names. I also need to check where Mag.CheckSamplingState compares states, because code that used to look for Sampling or Collecting now sees only On.

Tests should pin down several behaviours. The zero-pressure prompt starts the timer for SeaSPY and PodArray and for no other type. A done reply is ignored for an Explorer-type mag once the timer has stopped. A non-Explorer mag receiving the done reply gets the "Depth sensor set to zero." confirmation. With SyncDevices.Computer, the time is sent at once. A rate report with cycling off and a zero rate leaves the mag Off, and a non-zero rate, or a sample interval that yields one, sets On and records ActualSampleRate. An unexpected response logs under LogCategory.Warning and returns false.